The disk-writing service needs to run on newer .NET runtimes and on non-Windows hosts, and today it cannot. Backup and package paths are built with hard-coded backslashes and inconsistent folder casing. Stopping the service relies on aborting the worker thread. Creating the disk service assumes a registered COM class. An unexpected error on the worker crashes the process instead of being reported. Separately, asking for product version "*" picks whichever newer match it meets first rather than the newest one. The service should work on both kinds of host, stop cleanly, report write failures through its status callback, and choose the newest product.

The service builds every file-system path by joining strings with "\\". That includes backup files, manifest neighbours, license folders and package files. On a non-Windows host that gives a single odd file name, not a nested path. The backup files mix "BACKINFO" with "backinfo", which only works because Windows ignores case. I'll switch the host-side paths to Path.Combine and use the lower-case "backinfo" that FindControllerId already uses. The destination paths passed to _diskService, such as _systemDir + "\\system.xml", are paths inside the robot disk and not host paths, so they keep their backslashes. The "\\BACKUP\\" prefix logic now searches _backupPath for Path.DirectorySeparatorChar. A trailing separator on _backupPath would change what that substring yields, the same as it does today, so I'll leave it alone.

StopService calls _thr.Abort(), and newer runtimes do not support that. Its apartment check is also wrong for other hosts. It re-dispatches itself onto a new thread whenever the current apartment is not MTA. Where the state reports as something other than STA or MTA, probably Unknown, every new thread would do the same again. I'll re-dispatch only from STA and drop the abort. Kill on the disk service followed by setting _kill should already let a blocking call return. The worker then has to notice _kill and exit before Join can finish. I still need to check that the worker loop tests _kill often enough, or Join may hang.

The worker's catch rethrows anything that arrives while _kill is false. The comment says this was meant for exceptions raised by the abort. Without the abort, a rethrow on a background thread simply takes the process down. I'll report the failure through _cbIf.SetStatus with IDLE, WRITE_ERROR and the exception message, then kill the disk service. Exceptions that follow a deliberate stop stay quiet. I'll use a null-conditional on _diskService because the failure may happen before it is created.

Creating the disk service uses Type.GetTypeFromCLSID. When that class is not registered, the call can return null, and Activator.CreateInstance then throws. I'll fall back to a managed RobotDiskStandIn type that implements RobotDisk. That type has to exist in the project. I still need to check whether GetTypeFromCLSID returns null or throws on non-Windows runtimes. If it throws, the fallback would need a try instead.

In the product search, a "*" request returns the first manifest that is strictly newer than minVersion. Directory order is not sorted, so that is not necessarily the newest. Instead of returning, I'll keep scanning. I'll remember the match in a local newest and raise minVersion to each hit, so only strictly newer ones replace it. At the end I'll return newest, which is null when nothing matched, as before. An exact version request still returns straight away. foundVersion is an out value, and with no match it may now stay null. The caller then sets minVersion = foundVersion, which would throw the bound away, so it becomes foundVersion ?? minVersion.

Tests should cover a few cases. Several manifests newer than minVersion in any directory order must yield the highest. An equal version with "*" must be skipped, so minVersion 6.05 leaves 6.05 out and picks 6.06. An exact request must still return immediately. StopService called from an STA thread and from a plain thread must return without aborting the worker. A forced exception in the worker must produce the WRITE_ERROR status rather than a crash. On a case-sensitive file system, backup files under "backinfo" must be found.